Each level test class in the game's test suite carries its own copy of the same reflection helpers. One writes a private serialized field, and another points a tool at the container that holds its target colliders. In Level1Tests the private-field setter walks up base types until it finds the field. If the name is misspelled, it runs past object and fails with a confusing null error instead of saying which field is missing. I want Level1Tests to use one shared, well-behaved version from the test host, so a wrong field name fails clearly and the copies stop drifting apart.

Level1Tests has two private static reflection helpers. The first, Set, takes the object's runtime type and checks it for an instance non-public field of the given name. If none is found it moves to BaseType and checks again, then calls SetValue on the field it found. The second, Targets, just calls Set with "m_collidersContainer". They are used all through the fixture building. Targets covers the potion, glove, clean, cream and mask tools, the FacialMaskDrag and each potion drop target. Set covers Plate's m_showEndReceiver and the cream tool's rubCount.

The weak spot is the loop's exit condition. It only stops when GetField returns non-null. For a bad name, t goes up to object, then to null, and the next GetField call throws a NullReferenceException. That error says nothing about which field or which class was meant. A test author who renames a serialized field in game code gets a puzzling stack trace instead of a clear message. Level6Tests has its own copy of the same helper, and other test files probably do too, so any fix would have to be made in several places.

TestHost is the shared test-side class, and the setter belongs there as a public static Set. It loops while t is not null and looks up the field with DeclaredOnly on each type. That way it finds the declaration where it actually lives and never picks up a field that only looks inherited. If it finds nothing, it throws an ArgumentException naming the field and the runtime type. Targets moves there as well and stays a thin wrapper over m_collidersContainer, keeping the meaning of "the Collider2D children of container" in one place. I thought about keeping a local alias in Level1Tests that forwards to TestHost. I'd rather remove the local helpers and qualify each call as TestHost.Set and TestHost.Targets. That matches how the file already calls TestHost.Click-style helpers, and it makes clear where the behaviour lives. Once the helpers are gone, the System.Reflection using in this file has no other users and can go too.

One edge case needs care. The stricter helper throws where the old one might have crashed, or, in a sibling file, might have been aimed at a tool that lacks the field. Level6Tests used to call Set on every tool with m_collidersContainer. With the shared helper it should only do that for CollisionTriggerTool instances, or it would now throw. In Level1Tests every Targets call hits a tool, a drag or a potion item. I expect these to declare m_collidersContainer somewhere up their class chain, but that still needs a look once the helper becomes strict. The same check applies to rubCount on CreamTool and m_showEndReceiver on Plate.

Beyond this file, Level6Tests moves to the shared Set, Targets and art helpers, and Level2Tests moves to TestHost.Playing. The shared TestHost gains the members these call sites rely on, so every level fixture builds its objects the same way.

For tests, the existing Level1 scenarios should pass unchanged, since the same fields get the same values. That shows the move made no behavioural change. A small extra test should call TestHost.Set with a field name that does not exist and assert an ArgumentException whose message names the field. It should also set a field declared only on a base class and assert the value is stored, so the walk up the chain is pinned down.